Each time the symbol description list is filled, a fresh Font is created for m_ListViewSymbolDescr and assigned to it. The font it replaces is never released. Over many searches this leaks GDI font handles and can eventually exhaust them. The list should keep behaving and looking the same, and repeated refreshes should not pile up unreleased fonts.

Inside the fill loop, each pass builds symblSrchFont from the list's current family, size and style. It sizes m_ImageList from that font's height plus m_nExtraSpacesInListView, then assigns the font to m_ListViewSymbolDescr.Font. The Font object the control does not keep is dropped without Dispose, so each pass orphans one native font handle until the finalizer happens to run. I want to keep the recreate-and-assign pattern, because the comment says the row height relies on tracking the current font. So the fix is to release whichever font the control is no longer using.

The catch, as I will note in a comment, is that .NET keeps its existing font when the new one equals it. Because the new font copies family, size and style, that is probably the usual case, so the assignment may leave the old object in place. Disposing the previous font without checking could then free the font the list still draws with. I therefore save the previous font before assigning and compare references afterwards. If the control kept its own font, I dispose the new one. Otherwise I dispose the previous one. I should still look at where the list's font first comes from, because if it is an ambient or parent font, disposing it would break the parent control. A test should fill the list repeatedly and check that the font in use is never disposed and that rows stay the same height.